Uploading an image through the admin media controller leaves the decoded image undisposed, which holds native resources. If the target file already exists and is larger, old bytes remain at its end, corrupting the saved image and its recorded content length.

Right now the upload action decodes the posted stream with Image.FromStream into a local that is never disposed, so each upload holds a GDI+ handle until the finalizer runs. The bitmap also must not outlive the input stream it reads from. Stacking a second using for the image under the one for posedFile.InputStream fixes both: the image is disposed first, then its source stream, which is the order GDI+ needs.

The write goes through System.IO.File.OpenWrite. That opens an existing file without truncating it. If a shorter JPEG is written over a longer file, the old trailing bytes stay, and media.ContentLength picks up the stale larger length from stream.Length. File.Create truncates or creates the file, so the file and its length match what ImageHelper.WriteToStream writes. A test should overwrite an existing larger file and check that the file size equals the recorded ContentLength.